Globalsources product IDs come back as "NotFound" when the detail URL uses upper-case "SM/" or ".HTM". Span-wrapped detail items also lose any text after a second ">". Both should be fixed so IDs and item values are extracted correctly regardless of casing and markup.

The ID getter lowercases DetailUrl into url and runs Mid on it between "sm/" and ".htm". The presence test, however, checks the original DetailUrl. A URL containing "SM/" or ".HTM" fails that test and returns "NotFound" even though the lowercased copy holds both markers. The fix is to run the Contains checks on url, the same string Mid reads. That way the check and the extraction always agree. Lowercasing the markers alone would not help, because the original casing can be anything. A test should show that a mixed-case URL yields the lowercase ID and that a URL missing either marker still yields "NotFound".

In the detail-item parsing, item.Split('>')[1] keeps only the segment between the first and second ">". Any later text is dropped, for example a nested tag or a ">" inside the value. The comment's intent is "text after the first >", so I take the substring after IndexOf('>') instead. The later Replace of "</span>" now strips the closing tag, which the old split had left as "</span" so it did not match. The guard already ensures ">" is present, so IndexOf is never -1 there. A test should use an item with extra ">" after the span opener and check that the full remainder is kept.